The camera frame-up helpers in TbAmConstantData misbehave when an object's only renderers are simple quads or planes (four vertices or fewer) and the caller asks to skip such meshes. They should then fall back to the same safe defaults they already use when an object has no mesh renderers at all, rather than working on an empty set of bounds. One helper has no such fallback even for an object with no renderers. Separately, one of the calculations moves and rotates the real camera as a side effect. It should compute its result without touching the camera's transform.

Each of these helpers starts by collecting every MeshRenderer under frameUpObj. When the array is null or empty, it returns a fallback: a unit Bounds at the object's position paired with that position, the position alone, a Bounds, or a value that depends on needHori. The guard only looks at the raw renderer count. When skipMeshWif4VertsOrLess is true, the later loops probably drop every mesh with four or fewer vertices. An object made only of quads therefore passes the guard and reaches the union-bounds and centre maths with nothing in it. The likely results are degenerate bounds, a zero-length direction, or NaN from normalizing or dividing by zero.

I want the guard itself to reflect what will actually be used. I'll add a small helper, HasMeshOver4Verts, that returns true as soon as any renderer's mesh has more than four vertices. That matches a "skip if four or fewer" rule exactly. The extra condition applies only when the skip flag is set, so callers that don't skip see no change. I prefer this to checking for an empty union after the loop: the early return reuses the existing fallback in every function, and it avoids partly initialised bounds. The loop stops at the first qualifying mesh, so the cost is small.

The helper near line 1001 has no guard at all today. An object with no renderers, or only small meshes under the skip flag, goes straight into the calculation. I'll give it the same guard, returning 2f. That number is my choice of a neutral default for this float result, not something taken from existing code. Its callers still need a look to confirm 2f is sensible for them.

Later in that calculation, when needHori is set, the code writes cam.transform.position to flatten the camera onto the object centre's height. It then sets cam.transform.rotation with LookRotation and reads cam.transform.up back for the projection axis. A function that measures something should not move the scene camera. I'll copy the position into a local camPos, flatten that instead, and hold the look rotation in a local camRot. Using camRot * Vector3.up in place of cam.transform.up gives the same vector the old code read after assigning the rotation, so the projection is unchanged. I still need to check the rest of that function for any later reads of cam.transform that relied on the mutation. Any such reads must switch to the locals, or the maths will silently diverge.

On edge cases, the helper gets the MeshFilter by calling GetComponent on each renderer's transform and reads its mesh. A renderer without a MeshFilter would throw there, and I should check how the existing loops treat that case so the two stay in step. A mix of one quad and one cube should pass the new check and behave as before. An object with only quads and the flag off should also behave as before.

A test should cover three things. First, under the skip flag, an object whose children are all quads gets each function's fallback (the unit Bounds at the object position, the position, and 2f) with no NaN. Second, adding a single cube restores normal framing. Third, the camera's position and rotation are identical before and after the calculation, with needHori both true and false.